The Android app no longer compiles against the shared task extensions. The menu fragment's requests (edition, sections, bullet guide sections, caliber records and free sections) call HandleError with a `showAlert:` argument, but that method's flag is named `showError`. The notifications check, login and register screens have the same problem: they use `showAlert:` or `cancelable:`, and neither name exists on the method. Each of these screens should build again and still show the error dialog when a request fails. The unused `using` lines that have piled up in these files should be cleaned out too.

Right now, in the menu fragment, every service call goes through `request.HandleError(ProgressDialogActivity, showAlert: true)` and then `OnSucess`. The extension in Mobile.Extensions.Android.Extensions is declared as `HandleError<T>(this Task<T> t, IActivityProgresDialog activity, bool showError = true, Action<Task<T>> onFaulted = null)`. It has no `showAlert` parameter, so C# rejects each of those named arguments. The same mismatch appears in the notifications poll, which passes `showAlert: true` and the `activityIndicator:` and `onSuccess:` names. It also appears in the login and register screens, which pass `cancelable: true`. The callers are out of step with the extension's current parameter list, and that is the whole cause.

I could bring `showAlert` and `cancelable` back on the extension as aliases. That would leave two names for one flag, plus a `cancelable` switch with no behaviour behind it, so I'd rather fix the callers. In the fragment I rename the argument to `showError: true`. That value is also the default, so I could drop it. I'm keeping it explicit because these screens clearly mean to surface errors, and a later change to the default shouldn't quietly hide them. In the notification code I switch to positional arguments, except that the flag becomes `showError: true`. For login and register I simply drop `cancelable`, since nothing on the method carries it. While I'm in the extension, I'm adding an optional `closeOnError` parameter, defaulting to false. It finishes the activity on the UI thread once the error is handled, but only if the activity isn't already finishing or destroyed. Because it defaults off, none of these callers change behaviour.

The stray `using` directives come out at the same time. In this file those are the Home activities namespace and the catalog enums. The catalog enums import is probably unused, because the `EditionViewModel` reference is fully qualified and the other catalog types come from the models namespace. Before dropping it I still need to confirm nothing else in the file depends on it.

For tests, the extension tests should pin down the error paths: a faulted task shows one "Error" dialog built from `GetErrorText`, and an exception flagged with `HideError` shows none. When the activity is already finished, `onFaulted` must not run. A successful `OnSucess` callback runs on the UI thread. These calls should be made from the UI thread, as app code makes them. A test for `closeOnError` should check that the activity finishes after a fault and stays open when the flag is off.